Our Unix-time helpers are wrong whenever the machine's zone has daylight saving time. In summer, the current time in milliseconds comes out an hour off. Converting a date to a Unix timestamp also always returns one second too few: ten seconds after the epoch gives 9. Both should return true Unix times in any time zone.

Right now `CurrentTimeMillis` subtracts `UNIX_BASE_TIME.ToLocalTime()` from `DateTime.Now`. That only gives milliseconds since the epoch if the UTC offset is the same today as it was in 1970. Under daylight saving time, or in a zone whose offset has changed since then, the result is off by the difference. `DateTimeToUnixTimestamp` does the same local-time subtraction and then deliberately takes away one second. I could keep the local-time approach and add an offset correction, but doing all the arithmetic in UTC removes the problem at its source. So I compare `DateTime.UtcNow` against `UNIX_BASE_TIME` directly, since that base is probably already a UTC value. For the timestamp, I call `ToUniversalTime()` on the input first and drop the minus one.

One edge case is that `ToUniversalTime` treats an Unspecified kind as local, which is the reading I want here. Callers that quietly relied on the old off-by-one second probably need a look. A test should pin three things: ten seconds after the epoch in UTC gives 10, a July date expressed in local time gives its exact UTC timestamp, and `CurrentTimeMillis` falls between two readings of `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`.